The parameter-name lookup uses temporaries called tmp1 and tmp2 to hold how many leading characters to skip on the stored name and on the searched name. That hides what they mean. The loop should read clearly while matching parameters exactly as it does now.

The lookup loop walks the items and checks the first character of each stored ParameterName for ':' or '@'. If it finds one, it sets a skip count to 1. It does the same for the searched parameterName. Then it calls StringExtensions.IsTdbIdentifierEqual with an offset and length for each string. The counts are named tmp1 and tmp2, so it is easy to mix up which one goes with which string when reading the offset and length arguments. I want to rename them storedPrefixLength and searchedPrefixLength and keep the logic exactly the same, including the first match winning through break.

This is a rename only. It does not fix the empty-name cases. The existing comment already says a stored empty name throws on the index check, and an empty parameterName would probably throw the same way on its own first-character check. I leave that behaviour as it is. The neighbouring Ddex code gets the same kind of renames for text1 and text2, so the naming stays consistent. Existing tests of prefixed and unprefixed lookups should pass unchanged. A useful test asserts that ":a", "@a" and "a" all resolve to the same index.